The start room in Tel Harran is a dead end. Its west portal connects to nothing, so the market can only be reached by a teleport, and walking back from the market cannot return the player to the start room. The start room's west door should lead to the market both ways, so the world can be walked from the very start.

Right now the map-building code adds the start area, adds StartRoom to it, and throws away the room it gets back. No connection joins the room to anything, so StartPortal is a portal with no destination. Explore.Map then adds the market, cave and pass, and the explore tour and the world tests have to teleport to the market's Portal_west to get going. The fix is to keep the result of AddRoom and call AddConnection from StartPortal to Explore.Market's "Portal_west". This uses the same pattern the header comment already describes for other areas, rather than wiring the link inside Explore.Map, which should stay about its own rooms. I'll update that comment to say the west door leads to the market.

There is one edge case. The player spawns at StartPortal, so arriving exactly on the trigger could bounce him straight back out. The room needs an arrival offset beside the door. The tour and the tests should then walk west instead of teleporting. One test should cover the round trip: from the start room west into the market, east into the cave and back, then west again into StartRoom, arriving beside StartPortal.